The game-over and pause screens under-report the combo: a streak still running when the round ends, or when the player pauses, is ignored. A player who hits two headshots in a row after a miss sees a combo of 1 or 0. The current streak should count toward the combo shown. The game-over flow also needs to hold up across more than one round. The full-screen gift ad should appear once per game over. Restarting, or going to the menu and starting again, should give a round that actually runs. Saved high-score tables should rank correctly.

The combo labels read only `ZombieManager.maxcombos`, in the pause screen in `playerstate` and in the game-over panel in `ZombieManager`. From the test numbers, `maxcombos` probably only records a streak once it is broken, so the live streak in `playerstate.combos` never reaches the screen. The pause test shows this: one headshot kill leaves combo at 0 when it should be 1. I don't want to change when `maxcombos` gets updated, because that bookkeeping may feed other logic. So I display `Mathf.Max(ZombieManager.maxcombos, combos)` at both label sites. That is local and covers both the broken-streak case and the still-running case.

The game-over test in `ZombieTests` is too weak today. It makes one headshot and one miss, which never builds a streak, and it only looks at the second and third high-score rows. I'm extending it to a head, a miss, then two more heads before the player dies. That gives 3 kills, 3 headshots, a combo of 2 that is still live at death, 75% accuracy and a score of 80. It pins the combo fix at game over.

The test should also check the saved prefs and the scores screen across all three rows. With 900 in row 1, 80 lands in row 2 and 10 stays in row 3. It should check the kill and rate tables too (`killedmax1=i:3`, `rate2=i:75`). Checking the `gamegift` ad only inside the `show` text can't catch a duplicate. So I'll count matches in `play.Output` and require exactly one.

The pause and scenery test gets the matching combo change from 0 to 1. It also gets a loop covering both ways back from game over: restart, and menu then start then go. Each should leave `Time.timeScale` at 1 with zombies spawning, and there should be exactly two `gamegift` ads in total.